The game class still depends on a bloom post-processing component and on the old `OptionsGameState`. Both are being dropped along with unused XNA networking and content-reader imports. The game should build and run without them. Opening the options menu should still work and show the game options screen.

The main game class keeps a public `bloom` field of type `BloomComponent`. It also registers `TetrisGameState.OptionsMenu` with a new `OptionsGameState(this)`. The aim is to stop depending on the bloom component and on that options state class. I'm also dropping unused `Microsoft.Xna.Framework.Net` and `BatLBlocks.Readers` usings elsewhere. Any leftover reference would stop the build or leave dead code, so the field goes.

For the menu, I could remove the `OptionsMenu` entry entirely. But code that still switches to `TetrisGameState.OptionsMenu` would then find no registered state, so I map it to a `GameOptionsGameState` instance instead. That keeps the enum value working without touching every caller. `GameOptionsMenu` gets its own separate instance, which is probably fine.

I still need to check for other uses of `bloom`, such as where it is created, added to `Components` or drawn. I also need to check whether `OptionsGameState` and its files can go. A test should confirm that entering `OptionsMenu` shows the game options screen and that the game starts with no bloom component.